The cloak phase test case still uses old names for shared enum members: `MPP_TestCase_Phase.CloakTest`, `Phase_Type.NegotiationPhase` and `Units.msec`. Those members are being renamed across the MPP test cases, so this file will stop building, and the rest of the test suite will fail with it. I want this test to use the current names and behave exactly as it does now. That means the same test phase, the same negotiation-phase lookups, and the same millisecond formatting of timestamps in the result messages.

This test case starts the MPP test with `startTestCase_MPP(6, coilType, MPP_TestCase_Phase.CloakTest)`. It finds the first negotiation phase with `GetExpectedQIphase(QiPktData.QIPhaseControl, Phase_Type.NegotiationPhase)`. Then it walks the phases after the cloak phase to find the one that carries `MPP_PowerTransfer`. Several mapping messages print `dStartTime.FormatTime(Units.msec)`. The shared enums are being renamed: the sibling test files move to `Power_Transfer_Phase`, `Negotiation_phase`, `Identification_And_Configuration_Phase` and `Extended_Identification`. So the names this file uses will no longer exist, and it must follow.

The mapping is direct. `MPP_TestCase_Phase.CloakTest` becomes `MPP_TestCase_Phase.Cloak_Phase`. Both uses of `Phase_Type.NegotiationPhase` become `Phase_Type.Negotiation_phase`: the initial lookup and the lambda in the `QIPhaseControl.Find` call. `Negotiation_phase` keeps its lowercase "phase", and that matches the spelling the other files use, so I copy it exactly rather than tidying the case. `Units.msec` becomes `Units.MILLI` in the three places it appears: the report[PRx ID] response message, the GET[PTx XID] response message and the DSR/POLL message. I should still confirm in the enum definitions that `Cloak_Phase` and `MILLI` exist and carry the meanings of the old members. The other files don't show those two, and a wrong value would compile silently.

I could add aliases in the enums that keep the old names pointing to the same values, and leave this file alone. But the other test files are being moved to the new names, not kept on aliases. Two spellings for one phase would make later searches unreliable, so I update the call sites. I also won't touch the logic. The "after cloak" search requires `x.index > cloak.index` and a message of type `MPP_PowerTransfer`. The pass/fail checks stay as they are: a control error in reply to report[PRx ID] passes, and a data message in reply to GET[PTx XID] passes. Any change there is outside this rename.

One edge case needs care. If `Units.MILLI` formats differently from `Units.msec`, for example with a different suffix or scale, the result text changes even though the test still compiles. Nothing in this file decides that, so it needs a look at `FormatTime`. The phase enum values may also be serialized or compared by name somewhere, such as in reports or configuration files that pick a test case by phase. If so, the rename could break the test selection for this case. That probably still needs a look outside the test files.

This file is only one caller. Every other MPP test that uses `CloakTest`, `NegotiationPhase` or `msec` needs the same treatment, including ones I haven't opened yet. A project-wide search for the old member names should come back empty before the build. The helper calls, such as `GetExpectedQIphase`, `GetExpectedQIMessage` and `UpdateTestResultswithMapping`, keep their signatures here, so nothing else in this file moves.

For testing, the build itself proves that no old names remain. Beyond that, I want to run this cloak test on a saved capture from before the rename and compare the results. The same phases should be selected, TD_1_10_5_6 (t_atn) and the report/GET response checks should reach the same verdicts, and the timestamp text should be identical in millisecond form. A capture with no negotiation phase should still take the null branch and report the missing DSR/POLL the way it does today.